Three timer bugs need fixing, with tests to keep them fixed. A repeating time event with repeatCount 2 fires four times, not three. A time event stopped from inside another event's callback in the same frame can still fire, and stopping one can make a different due event get skipped or fire late. An ICT timer that is paused or restarted while the application is paused reports the wrong Elapsed once the application resumes.

TimeEventHelper keeps a repeating event going while repeatFinishedCount <= repeatCount, so it fires repeatCount+2 times. I am changing the bound to strict less-than and updating the existing assertion from four firing times to three. The frame loop reads eventModels.Count once and indexes the live list. When a callback calls StopTimeEvent, the list probably shrinks under that index, so the next model can be skipped this frame and a stopped one can still run. Walking a ToArray copy and checking Contains before each model fixes both. Removal still waits for LateUpdate, and events added by a callback are first checked on the next frame. My test adds three events due together. The first stops itself and the third. The second must record exactly t0 + 1, not a later step. The third must never set next to -1.

In ICT, fix holds the pause moment while paused. Pause flips it with time - fix even when Pause2, probably the application-pause path, already made that flip, so it is flipped twice. Pause now takes over the Pause2 hold and clears isPause2. Restart must clear isPause2 as well, or resuming the application undoes a fix it never set. The test runs q and r for 1s with 0.5s steps. It pauses the application, pauses q, runs 1s, restarts r, resumes, starts q and runs 1.5s. Then q.Elapsed must be 2.5 and r.Elapsed 1.5, to three decimals.